A goal that simply completes (on Enter, ExitSubGoal and Tick) still reports completion through the old global helper, using GoalResult.Success and the process's event broadcaster. Goal completion is moving to an event posted on the entity process, with Complete as the result for a finished goal. This goal should report the same way, or listeners on the new path will never hear that it finished.

Today each of this goal's three overrides, Enter, ExitSubGoal and Tick, calls SimGlobal.QueueEntityGoalCompletedEvent with GoalResult.Success and entityProcess.EventBroadcaster. Elsewhere, completion now travels as a pooled synchronous event, EntityGoalCompletedEvent, built through GetEvent(entity, result). The movement state also now speaks of Complete on arrival and Interrupted otherwise. So this goal is out of step. In each of the three places I will post EntityGoalCompletedEvent.GetEvent(entity, GoalResult.Complete) on entityProcess.

I map Success to Complete, since this goal just finishes at once. I'm not keeping the old helper as a wrapper, because the event type already holds the entity and the result. Other goals probably need the same change, and any code still using the old helper or Success needs a look. A test should check that entering, exiting a sub-goal or ticking posts exactly one event, carrying this entity and Complete. It should also check that the pooled event is reset to None once released.